In the traveler panel, if the player closes it while on the second page and then taps the travel car again, the first car opens without its Accept and Refuse buttons. This happens even though that car is not accepted yet. The first page should always offer accept and refuse while the car is still unaccepted, whichever page was last viewed.

Right now the page-showing method calls OnStart(car, index) before it sets curIndex = index, and a comment even admits this. OnStart then decides its button states from curIndex, which still holds the page shown before. When the panel is closed on page 1 and reopened on page 0, the Accept, Refuse and state text checks all see curIndex == 1 and hide those elements. The simplest fix is to make OnStart use the index it is already given for those three checks and drop the stale comment. I'd rather not move the curIndex assignment ahead of OnStart, because other code may rely on when curIndex changes. Passing the page in explicitly also states the dependency clearly. The nextPage, getReward and adGetReward states don't depend on the page, so they stay as they are.

The UITraveler test should pin this down. After it reaches the second page, it closes the panel, taps TravelCar again, and checks that Accept and Refuse both show as buttons. It then clicks NextPage twice to get back to index 0 before the existing refuse steps.